When laying out a line of text, each glyph builds the same horizontal advance-offset translation twice: once to shift its extent and once to shift its display copy. Build it once per glyph and share it, so the two placements cannot drift apart and the per-glyph work is less.

In the glyph loop, the code calls TransformUV.newTranslation(offset, 0) to move charExtent before merging it into the line extents. It then calls newTranslation(offset, 0) a second time to apply to glyphCopy, the copy of charCachedGlyph that goes into displayFigure. Both calls use the same offset, so the result is the same transform built twice. That is redundant allocation inside a hot loop. It also invites someone to later change one call and not the other, which would leave the extents out of step with the drawn glyph.

I'll make a local translation once and use it for both transform(charExtent) and applyTransform. The one thing to check is that neither transform nor applyTransform changes the TransformUV it is given. If one did, reusing it would change the result, so I'll look at those methods first. Behaviour should otherwise stay the same. A test should pin down that the line extents and the glyph positions in displayFigure still match the advance offsets.